The code behind the book screen has misleading and misspelled names. The animation value that rises while the screen is open is called `speed`, although its comment calls it progress clamped to 0..1. The current page is a bare `i`. The rotation vectors are spelled `fisthankBookRot` and `avatarkBookRot`. The eased height is just `x`. This makes the open/close animation and the page cycling harder to follow and easier to break. The names should say what the values mean, in step with the similar naming cleanup in the other screens. Nothing on screen should change.

The screen keeps a float that its own summary calls animation progress clamped to 0..1, but the field is named `speed`. While `start` is true it grows by the elapsed seconds each frame. After cancel it shrinks. It is clamped to 1 and 0 and then fed to `MathHelper.SmoothStep(0, 2.3f, ...)`. The result goes into a local `x`, and the book's Y becomes -0.5 plus that value. The page shown is an int `i`. `next_Selected` increments it and wraps it back to 0 once it passes 2, and it indexes `pages` for the first mesh part's texture. The rotation fields carry typos, `fisthankBookRot` and `avatarkBookRot`. None of this is wrong at runtime, but `speed` suggests a rate, `i` looks like a loop counter, and the typos get copied every time someone references the fields.

I'm choosing names that describe what each value holds. `speed` becomes `progress`, which matches the existing summary and the clamp comment that says SmoothStep expects 0..1. `i` becomes `pageIndex`, which also keeps it apart from the `k` counter used in the mesh-part loop. The local `x` becomes `rise`, since it is the eased height added to -0.5. The two rotation fields get their spelling fixed to `fishtankBookRot` and `avatarBookRot`. I'm doing a pure rename rather than restructuring anything, for example folding the clamp into `MathHelper.Clamp`. A rename can be checked by eye as behaviour-preserving, and it keeps this in line with the parallel renames elsewhere: `doorOpenProgress`, `walkTime`, `spawnTimer`, `expressionTimer` and `houseExists`.

The comments need the same care. The note on the SmoothStep call currently says "at speed 0.5 x is 1.15, placing the model at Y 0.65". It has to read in terms of progress and rise, or it will refer to names that no longer exist. The arithmetic stays the same: half of 2.3 is 1.15, and -0.5 + 1.15 is 0.65. The wrap comment in `next_Selected` talks about pages rather than the variable, so it can stay. The three `pageIndex` branches in Draw each call `DrawMesh` with the same arguments, and only the identifiers inside them change in this pass. Every use of `avatarkBookRot` elsewhere in the file still needs a look so the spelling fix doesn't leave a dangling reference. The compiler will catch any missed `speed`, `i` or misspelled field.

The edge cases are the existing bounds, and they must hold exactly as before. `progress` is clamped with `> 1` and `< 0`, so it lands on 1 or 0 exactly. `pageIndex` wraps when it goes above 2, so after 2 it goes to 0. The texture assignment still applies only when `k == 0`. I need to keep the comparison operators and constants untouched while renaming.

A test should pin the behaviour that the rename must not disturb. Pressing Next from a fresh screen should cycle the page through 0, 1, 2 and back to 0. Progress should never leave 0..1 however long the screen is open or closed. At progress 0.5 the book's Y should be 0.65, at 0 it should be -0.5, and at 1 it should be 1.8.